Each test calls Oyun.Baslat to get a fresh game, but static fields do not come back to their declared starting values. A value one test sets, such as a forced LevelGenerator.ZorlaModul, can leak into the next test or end up null. The exploratory Kesif test still forces that value and dumps level module layouts, which no longer helps. I want every Baslat to restore the game's statics to their initial values. I also want Kesif to time a real play session: start, ready, ten seconds of play, a hundred level changes, and a second start.

Today Oyun.Baslat resets the engine and walks every ObneRex type. It sets each writable static field to null, then calls the TypeInitializer. Kesif was written to check whether that works. It sets ZorlaModul to 5, invokes the initializer by hand and prints the value. The runtime does not run a static constructor twice. So the explicit invoke leaves field initializers unapplied, and fields stay null or keep whatever a test left in them. That is why the reset cannot be trusted.

The fix is to read the writable statics once, when the test helper's own static state first initializes, ideally before any test runs the game. It skips literals, readonly fields and generic definitions, as the current loop does. On every Baslat it writes those stored values back instead of nulling fields and re-invoking initializers. I prefer this to forcing the constructors to rerun by some other route, because that route does not exist for a type whose constructor already ran. One edge case: a stored value that is a reference, such as a list or an array, is shared. If the game mutates it in place instead of replacing it, the restored value carries those mutations, so I should probably check which statics are mutated like that. Readonly fields keep whatever they hold, which is the same as now.

With the reset fixed, Kesif's ZorlaModul probing and the per-level module dump have served their purpose. I want it to measure instead. It times Oyun.Baslat and Oyun.Hazir, then ten seconds of Oyun.Sure, and prints the level, GameManager.I.Durum and BombController.I.Kalan. Next it runs ninety-nine level steps through GameManager.I.SeviyeDegistir(1), each followed by a frame, rather than calling SeviyeBasla directly, so that each step goes through SeviyeDegistir instead of calling SeviyeBasla directly. Then it runs ten frames and a second Baslat. The second start time shows whether restoring the statics makes repeated setup expensive.

Kesif prints rather than asserts, so it pins nothing down by itself. The real guarantee should come from the other tests running in sequence against this reset. They should pass regardless of order, and they should end with an empty Oyun.Hatalar(), which Kesif also prints at the end.